The evidence panel's height calculation calls the DPI scaling helper unqualified. Elsewhere the codebase is being made consistent by qualifying such member access with `this`, and this file should build cleanly under the same rule. The DPI-scaled layout must behave exactly as it does today.

The height computation in `SysinternalsEvidencePanel` takes the larger of a 100-logical-unit floor scaled through `LogicalToDeviceUnits` and `raw.AutoScrollMinSize.Height`. It then adds the layout's vertical padding, the raw control's vertical margin, and the preferred height plus vertical margin of the title, metadata, interpretation and footer. The only unqualified instance call here is `LogicalToDeviceUnits(100)`. The same kind of call is being qualified with `this.` in `AdminView`, `RsatInstallationDialog` and `ToolCard`, and `DeviceDpi` gets the same treatment in `HeroPanel`. So this is probably an analyzer or style rule that requires explicit `this` qualification, or possibly an extension-method shim that needs an explicit receiver. I still need to check which one it is.

Adding `this.` is the smallest fix that keeps `Control.LogicalToDeviceUnits` as the call target. I prefer it to suppressing the rule, and to caching a scaled constant, which would go stale when the DPI changes. Behaviour should not change. A test should pin down that at 96 DPI and at a higher DPI the computed height still uses the scaled 100-unit floor when the raw content is shorter.